Some code-quality cleanup is needed. The collision check declares a local flag it never uses. findDirection builds a throwaway vector before assigning the real one. The pan-volume line has extra parentheses, and the crystal-grab offset has needless int casts. None of this changes behaviour, but it adds warnings and noise that make the game code harder to read.

In checkPlayerShieldBulletCollision the local `collision` is set to false and, as far as I can tell, nothing reads it. The shield checks against playerOne work off the intersection and shieldUp conditions directly, so the flag is dead. I still need to confirm there is no later use before I drop it. findDirection creates an empty Vector2, then replaces it with one built from diffX and diffY. Declaring direction once from those values and then normalizing gives the same result. The sideVolume assignment wraps convertPositionToPanValue in a pointless pair of parentheses. In the other file, the offsetToGrabCrystal construction casts Next's int result to int, and also casts rectangle.Width to int. That is presumably already an int, so both casts are redundant.

I keep each edit behaviour-neutral rather than restructuring the functions. The Next bounds comment stays accurate: the lower bound is still -(sprite.Width / 2) and the upper bound is unchanged. The integer division stays as is. No tests should change. A check that findDirection still returns the same normalized vector for a sample pair of points, and that the game compiles without the unused-variable warning, would cover it.